When a GD_VungGia record is saved or updated without a Uid, the BLL fills in a Uid that is always all zeros. Every such record ends up with the same empty identifier, so Uid cannot tell records apart. Records that get a Uid this way should each receive a fresh, distinct, non-empty Uid. Related BLL classes have the same problem and need the same fix.

In each of the three save and update paths for _GD_VungGiaEntity, the code checks Uid.HasValue and, if it is missing, assigns new System.Guid(). For the Guid struct that is the parameterless constructor, which gives Guid.Empty, the same value as default(Guid). The intent was to stamp a unique identifier, but every record saved without one gets the zero GUID. The two UpdateEntitiesDirectly paths, which probably touch every row the filter matches, and the SaveEntity path all behave this way. The fix is to call System.Guid.NewGuid() in all three places and keep the HasValue guard, so a Uid that is already set is not changed.

The same mistake appears as new Guid() in the DGToiThieu BLL and as default(Guid) in the Thua BLL. I'll fix those in the same pass so the classes behave the same way, and I'll update the test helpers that mirror this logic. One test asserts Guid.Empty on the saved Uid and has to change to assert NotEqual(Guid.Empty). A test for VungGia should check that a saved entity with no Uid comes back with a non-empty Uid, that two such saves get different values, and that a Uid the caller already set is left alone.